The inventory and warehouse tile code is hard to read. Item position and size tuples are read as Item1 and Item2, so it is unclear which value is the section and which is the index, or which is the width and which is the height. Some WPF types are also written out with their full namespace for no reason. I want this code to read plainly and behave exactly as it does now, so later edits to the tiles are less likely to mix up coordinates.

The slot view model is built from two tuples. correctedId goes into the tooltip as "Secao" and "Indice". size is multiplied by InventoryGridCellSize to get the canvas width and height, and the icon size is that value less 4, with a floor of 20. Both tuples are read through Item1 and Item2, so the reader has to know their order. The same pattern turns up in the reward icon lookup, which reads itemRef.Item1 and Item2, and in several places that spell out System.Windows.Threading.DispatcherPriority or System.Windows.Media.Stretch in full. None of this is a bug. It is a readability cleanup across the window's partial files and the watch-accounts UI.

I am naming the tuple elements Section/Index and Width/Height, not wrapping them in small record types. Named tuples cost nothing at the call sites and leave the values unchanged. The methods that produce correctedId and size probably need named tuple return types for the new member names to compile, so I still need to check those. The short DispatcherPriority name needs a using for System.Windows.Threading in this file, so I should confirm it is there. Layout, tooltip text and the 20-pixel icon minimum all stay the same. A useful check is that a multi-cell item such as 2x4 still gets a canvas of width 2 and height 4 cells, and not the two swapped, and that the tooltip still shows section before index.